The container-taking methods on this primitive wrapper still cast their Container argument's implementation to the container interface under its old Datalib0_intf grouping. That grouping is being retired across the wrappers: the container interface now belongs with AbstractContainer_intf, and connectivity listeners move to ConnectivityGraph_intf. Until this file follows, it references a name that is going away and carries imports that are no longer needed. Please bring it in line with the rest of the wrappers. The public method signatures and the null and cast behaviour must stay exactly the same.

The wrapper has four methods that take a Container: SetOperState_Violations, GetTouchingTracksArcs, GetTouchedPadVia and GatherConnectedNets. Each one casts aValue?.Implementation, or the matching parameter, to Datalib0_intf.IContainerImplementation and passes the result to the native implementation. Sibling wrappers are dropping their Datalib0_intf aliases and now refer to IItemFuncMethod through AbstractContainer_intf. ConnectivityGraph now takes its listener as ConnectivityGraph_intf.IProcOnChange. So Datalib0_intf is being dismantled, and the cast here has to name the container interface where it now lives.

The direct fix is to qualify all four casts with AbstractContainer_intf instead of Datalib0_intf. I am not adding a local alias that maps the old name onto the new one. That would keep Datalib0_intf alive in this file while the other wrappers remove their own aliases, and the goal is to get rid of it everywhere. While I am in the header, I also want to remove the static import of InteropHelpers and the using for Melnotro.Pcb.DataModel.Root. I still need to confirm that nothing in this file depends on either of them before I remove them, because a static helper call would stop compiling.

The behaviour has to stay the same, and the comment on SetOperState_Violations spells it out. A null Container becomes a null implementation through the null-conditional, and a non-null Container whose implementation is not the container interface throws InvalidCastException before any native call. Both properties follow from the explicit cast, not from the namespace, so they remain true as long as the Implementation methods really declare their parameters as AbstractContainer_intf.IContainerImplementation. That needs checking on the implementation side. If those signatures still take the old type, the cast will not compile, and they will have to change together with this file. I should also search the rest of the file for any other Datalib0_intf usage outside these four methods.

Tests should cover each of the four methods. Passing null should reach the implementation as null without throwing. A Container backed by a genuine container implementation should be forwarded unchanged, along with the bool flags of GetTouchingTracksArcs and its return value. A Container whose implementation is some other type should raise InvalidCastException with no native call recorded.